In the account dialog's submit handler, the password text the user typed is held in a local called `value`. That name says nothing, so readers have to scroll back to find out what is passed to registration and sign-in. Rename it so its purpose is clear at every use, without changing how the dialog behaves.

The submit handler trims `account.Text` into `login`, but copies `password.Text` into a local named `value`. A comment there says the password is sent exactly as typed. The local is used in three places: the empty-field check that calls RefreshControls, the call to `host.RegisterAccountAsync`, and the call to `host.SignInAccountAsync`. Further down, in the register-then-sign-in flow, `value` is far from where it was set, so it is easy to mistake for something else. Calling it `typedPassword` fits the comment and makes clear it is the untrimmed input, next to the trimmed `login`.

This is only a rename. I keep the untrimmed read, the length check, and the order of the register and sign-in calls exactly as they are. I do not inline `password.Text` at each call, because `password.Clear()` runs after sign-in and one captured value should serve both calls. No test needs to change; existing dialog behavior should stay the same.